The special sale entry point checks a sale's activity and offer itself and logs through Unity's Debug whenever it declines. This duplicates checks the offer popup should own and ties the class to UnityEngine. Only sales that have not yet started should be skipped here.

Right now SetConfig returns early, with a Debug.Log, unless sale.Active() is true and sale.offer is non-null. Otherwise it opens SpecialOfferPopup with a countdown of (sale.startTo minus now) in seconds. That is the only use of UnityEngine in the class. It also repeats validation that probably belongs to the popup, which has to handle a missing offer or an expired timer anyway. I want the manager to keep just one decision: whether the sale has started at all, using !sale.NotStarted(). I'll drop the logging and the using directive, and document that the popup does the refusing.

This relies on SpecialOfferPopup.ShowPopup rejecting a null offer and a non-positive remaining time. I still need to check that it really does.

The edge cases are an ended sale, which now reaches the popup with negative seconds, and a started sale with no offer. A test should show that a running sale with an offer opens the popup. It should also show that a not-started sale, an ended sale and an offerless sale all leave no popup shown.